The modem-type detection queries WMI for Win32_POTSModem but never releases the searcher or the result collection. If the check runs repeatedly, WMI resources may pile up. They should be freed after every query, whether it succeeds, fails, or finds nothing.

The detection method creates a ManagementObjectSearcher scoped to root\CIMV2. It calls Get() and iterates the returned ManagementObjectCollection. On the first modem with status "OK" and a matching description, it sets devType. Any exception goes to an empty catch, and the method then returns None. Neither the searcher nor the collection is ever disposed, so their underlying WMI/COM handles stay alive until finalization. That is wasteful, and probably worse if detection runs more than once.

I could wrap the code in using blocks. That would nest awkwardly around the existing try/catch, which swallows errors. Instead I hoist both variables above the try as nulls and dispose them in a finally with null-conditional calls. The catch-all stays intact, and a failure in the constructor or in Get() still disposes whatever exists. Disposing the collection before the searcher mirrors creation order in reverse. The defaults-setting project has the same GNSS detection pattern and needs the same fix. A test should confirm the returned type is unchanged: None on failure, and the same first-match precedence otherwise.